The V8 extension that maps the API's permissions check mode to the CashServer services mode still binds to the V10 security type and its Required/Optional values. The check mode should be defined once at the API level, with All/Any semantics, and every version mapper should use that shared definition.

Today the file aliases PermissionsCheckMode to IxteMex.Api.V10.Data.Security.PermissionsCheckMode. The switch maps Required and Optional onto the matching CashServer.Services.PermissionsCheckMode values and throws ArgumentOutOfRangeException for anything else. The V7 mapper does the same job with its own ONLINE_OFFLINE/ONLINE names, so each version has its own vocabulary for one concept. The fix is to point the alias at IxteMex.Api.PermissionsCheckMode and switch on All and Any, returning CashServer.Services.PermissionsCheckMode.All and .Any. Keeping the alias means the method signature and body stay nearly untouched.

The default branch still throws, so unmapped values keep failing loudly. I still need to check that the CashServer enum really has All and Any members. The V7 mapper moves to All/Any as well, and other V10 callers probably need updating. Tests should show that All maps to All, Any maps to Any, and an undefined cast value throws ArgumentOutOfRangeException.